ExtractTextFromHTML2 loses real text when a page has more than one link. With two links, for example, the words between them disappear along with the links. Each link, title and script should be dropped on its own, so that text lying between separate pairs stays in the output.

Right now ExtractTextFromHTML2 first turns newlines into spaces. It then strips tags with one regex under IgnoreCase and Singleline. The link, title and script alternatives use a greedy ".*", so a match runs from the first opening tag to the last matching closing tag. Any text between separate pairs goes with it, which is exactly what the existing comment says. In a body like "<A ...>Back</A> Import failed. <A ...>Retry</A>", the message vanishes.

The smallest fix is to make those three quantifiers lazy (".*?"). Each element then ends at its nearest closing tag, and I rewrite the comment to match. The catch-all "<[^>]+>" alternative stays as it is. One edge case remains: nested links would still end early, but HTML doesn't allow nesting there.

The existing test becomes a theory. It keeps the title-and-link case, which expects "  Import failed. ". It adds a two-link case that expects " Import failed. ", which pins down that the text between the links survives.